The style callback in the Kostra raster layer is named GetCountryStyle, as if the layer drew countries. It actually styles raster cells. The misleading name confuses anyone reading or maintaining the layer, so it should be renamed to describe what it really does.

The layer takes a KostraRasterShape and turns each cell into a polygon feature with a single colour column. Its constructor sets Theme to a CustomTheme built from GetCountryStyle. That method builds a VectorStyle for each row, reading index 0 as the colour, and the header comment says it hands out one shared brush per distinct colour from _BrushCache. The name "Country" probably comes from a sample the class was copied from. It tells a reader nothing about Kostra raster fields, and it suggests some geographic logic that does not exist.

I'm renaming the method to GetRasterfeldStyle, which matches the German domain terms used elsewhere in the namespace. The rename touches the method declaration, the delegate passed to CustomTheme, and the file header comment, which mentions the method by name. The method is private, so nothing outside the class should reference it. It is still worth a quick search of the project to be sure. Behaviour does not change, so a build plus the existing rendering of the layer is enough to confirm the rename.